The direct-database student page saves two kinds of rows in one bulk upsert: edited rows that came from a load, and freshly imported rows that have no term id yet. This save path has no test today. It should be covered so that two things hold. Blank fields that were never loaded must not overwrite stored values. Imported rows must be placed in their own year and term by student number.

When StudentBasicDirectDbPage saves, it sends BulkUpsertStudentsAsync a mixed list. A loaded row carries its StudentTermId, but its LIN is blank because the page never loads LIN. An imported row has no StudentTermId and is identified only by StudentNumber together with AcademicYear, Term and Class. The existing tests in this class probably exercise one shape at a time, so nothing checks the two shapes in a single call. Nothing checks either that a blank LIN on the edited row leaves the seeded "L9" in place.

I'm adding one Fact that seeds a student in T1 with LIN "L9" and loads it back. It then upserts an edited T1 row with Section "DAY" and LIN "" alongside a new T2 row for the same student number. The test must pin three outcomes. First, T1 still has exactly one row, now with Section "DAY" and LIN "L9". Second, the T2 row is created rather than merged into the T1 record. Third, the call returns true. I'm leaving production code alone and writing only the test. If it fails, the upsert's matching or blank-handling needs a look.